The receipt renderers in the Ru.TorvaTro.Nalog.Pdf.Tickets namespace are built on the original MigraDoc and PdfSharp libraries. That ties the PDF visualization of tax receipts (UVUTOCH, PDPOL, PDOTPR, PRANNUL and the rest) to those packages. The project needs to move to the MigraDocCore and PdfSharpCore ports. Every renderer should compile and produce the same PDFs against the new libraries: the same A4 portrait layout, margins, styles, headers and table content, with no visible change in output. Renderers left on the old packages would keep the dependency and block the migration.

This renderer builds a MigraDoc document for the UVUTOCH receipt. It creates a Document and sets the Info title and author. It defines styles starting from the "Normal" style, then adds an A4 portrait section with fixed margins. It writes a right-aligned "Визуализация электронного документа" header and fills a table with paragraphs, including the "от" line that joins the receipt date and time and a bold "Комментарий отправителя:" caption. All of this goes through the MigraDoc and PdfSharp namespaces. Some of it comes in through using directives, and some through fully qualified names such as MigraDoc.DocumentObjectModel.Section, .Document, .Style, .Paragraph, .PageFormat and .Orientation.

We are swapping the package references for MigraDocCore and PdfSharpCore. Their public types are the same, but they live under the MigraDocCore.* and PdfSharpCore.* namespaces. After the swap, every MigraDoc.* or PdfSharp.* reference in the project stops compiling. The work is therefore mostly a namespace rename. I could add using aliases or drop the fully qualified names and rely on the using directives. I'd rather keep the explicit qualification and just change its prefix. The qualification is there for a reason: this file also imports System.Drawing, and names like Font or Color could be ambiguous. Removing it could cause ambiguity errors or silently pick the wrong type. A one-for-one prefix change keeps the edit mechanical and easy to review.

In this file I change the seven using directives: the DocumentObjectModel namespace, Shapes, Tables, Rendering, Drawing, Fonts and Pdf. I also change the section field, the Document construction in CreateDocument, the Style lookup in DefineStyles, the PageFormat and Orientation values in the section setup, and the Paragraph locals in CreateHeader and in the table body. Identifiers such as ParagraphAlignment, TextFormat and the table types stay unqualified and should resolve through the new usings, so I leave them as they are. The sibling renderers (PDPOL 1.03, PDOTPR 1.02, PRANNUL and others) need the same treatment. Their qualified ParagraphAlignment and Tables.Table references need new prefixes too. AbstractRender probably holds the document field and rendering logic, so it still needs a look to confirm it uses the new types. Otherwise assigning a MigraDocCore Document to it will fail.

There are a few risks. PdfSharpCore resolves fonts differently from PdfSharp. Because of the PdfSharpCore.Fonts import, this file probably touches font resolution somewhere. Any custom font resolver, and the "Times New Roman" style fonts the renderers set, need checking under the new library. If the font can't be found, PDFs may fail to render or fall back to a default font. Anything that used System.Drawing types with the old PdfSharp.Drawing, such as XImage built from a bitmap, may behave differently in the Core port and should be verified. I'm not changing any behavior here. The time formatting that replaces '.' with ':' stays as is, and so does its failure when ReceiptTime is null.

After the change, nothing under the old namespaces should remain. A project-wide search for "MigraDoc." and "PdfSharp." prefixes without "Core" should return nothing.

For tests, I want each renderer run against a sample XML to produce a PDF without exceptions. I also want to check that the output keeps its layout. That means A4 portrait pages, the "UVUTOCH" title in document info, the header text, the formatted date and time line, and the bold comment caption. Cyrillic text must render with the configured font and not as missing glyphs, since that is the most likely regression with the new font handling.